On first start, or when no user is signed in, the main budget window opens the user window and the login window without setting their caption or identification. The user window should read "Ajouter un utilisateur" and the login window "Connecter", each with identification "00000", so that they come up in the right mode.

Today the startup branch in FenetreGestionBudgetEtablissementsPublics handles the case where no user is known, whether or not an establishment is set. It calls FenetreAjouterModifierUnUtilisateur.ShowDialog() directly. The Activated handler clears the name fields and then shows FenetreConnexionUtilisateur. Neither call sets EtiquetteFenetre or Etiquetteidentification first. The shared add/modify form probably relies on those labels to choose between adding and editing, and on "00000" to mean a new record. So whatever values were left over, or the designer defaults, decide how the dialog behaves.

I will set both labels on the default instance just before each ShowDialog. That matches how these forms are already driven from outside through their labels, and it avoids adding constructor arguments. A test should start the main window on a fresh database and check that the first modal is FenetreAjouterModifierUnUtilisateur with the caption "Ajouter un utilisateur". Other callers of these forms probably need a look to see whether they set the labels the same way.